In the payment view model, the code that sets the minimum widths of the left and right panels stores its intermediate values in variables called `width` and `width1`. These names make it hard to tell which share belongs to which panel. The names should say which panel each value is for, and the sizing behaviour must not change.

The method takes the main window's `ActualWidth`. It computes a 65% share and sets `LeftPanelMinWidth` to 90% of that. It computes a 35% share and sets `RightPanelMinWidth` to 90% of that. The comment above already explains this split, with 585 and 315 as the minimums for a 1000-pixel window. The temporaries `width` and `width1` give no hint of which panel they serve, so a reader has to trace the arithmetic to find out. I am renaming them `leftWidth` and `rightWidth`. I could fold each expression into a single line, but keeping the named intermediates keeps the steps readable and matches the comment.

This is a rename only. The percentages, the order of operations and the fact that both values still come from `Application.Current.MainWindow.ActualWidth` all stay exactly the same. In the payment helpers, the `model2` and `payment2` temporaries are getting the same kind of rename to `tenderModel` and `tenderPayment`. Any test only needs to confirm that a 1000-pixel main window still gives minimums of 585 and 315.